Constructing GenerateStreamedResponse from its variant objects drops any variant whose event type is unset, and the same happens in the chat streaming response constructors. Payloads that arrive without a discriminator should keep their variant. Only an explicitly mismatched event type should be discarded.

The constructor now keeps each variant only when `Value1?.EventType` equals the expected `GenerateStreamEventEventType` value. When `Value1` is null, or `EventType` was never set, the comparison with `==` is false and the argument is silently replaced by null. So a perfectly good StreamText, StreamEnd or StreamError built without a type is lost. That is probably common when callers create these objects by hand or a payload leaves the field out. The check should act as a guard against contradictions, not as a requirement. I'll use an `is null or <expected>` pattern so a missing value passes and a wrong value still rejects. A null argument still yields null either way. The implicit operators keep assigning directly.

The same pattern exists in StreamedChatResponse with `EventType` and in StreamedChatResponse2 with `Type`. I'll update every branch there too so the unions stay consistent. Tests should cover three cases for each variant: a null type is kept, a matching type is kept, and a mismatched type yields null.